The orig_/hook_ delegate types for the Deerclops movement, Deerclops leg and TryFindingFloor event-args hooks, and for their nested OriginalMethodDelegate types, are declared in more than one place. The duplicates collide and make it easy for signatures to drift apart. Each of these delegate types should have exactly one declaration, and the hook events here should keep binding to it. Mods name these types in their handler signatures, so the names, nesting and parameter shapes must stay exactly the same. Only the duplication should go.

In this file, the nested classes under On.HookEvents.Terraria.NPC do two jobs for each of AI_123_Deerclops_MovementEventArgs, AI_124_DeerclopsLegEventArgs and TryFindingFloorEventArgs. They expose the hook events: ctor on the args type, plus ctor, Invoke, BeginInvoke and EndInvoke on its OriginalMethodDelegate. They also declare every orig_ and hook_ delegate type those events use. The events name their handler types by fully qualified paths such as global::On.HookEvents.Terraria.NPC.AI_124_DeerclopsLegEventArgs.OriginalMethodDelegate.hook_Invoke. So the events only need those types to exist somewhere in the same nested type. They don't need them in this file.

The AI_123 OriginalMethodDelegate class is already partial, and the sibling files are pulling the same kind of signature declarations out of their NPC and Projectile hook classes. That tells me the delegate types now have another home. Keeping them here as well duplicates definitions in the same nested type, which the compiler rejects. Worse, it leaves two copies of each signature that must be kept in step by hand. The TryFindingFloor Invoke is the clearest risk: its ref System.Int32 tilesTraveled and its Nullable<Single> return have to match the real member, or the detour can't bind.

I'll delete the delegate declarations from this file and leave the event bodies alone. I'll also mark AI_124_DeerclopsLegEventArgs, TryFindingFloorEventArgs and their OriginalMethodDelegate classes as static partial, so they merge with the other part that declares the types. The AI_123 outer class appears to be partial already. I could instead do the opposite and keep the delegates here, removing them from the other place. But the sibling files are all moving the same way, and I want a single consistent location. Keeping per-file copies just recreates the drift problem.

Every part of each nested class has to agree on being public static partial. If the part declaring the delegates leaves out partial or static, the build breaks, so I still need to check that declaration. The other part must also keep the exact shapes. The delegate ctor takes (object, IntPtr), and the Projectile file writes this as nint, which is the same type. BeginInvoke puts the Invoke arguments first, then AsyncCallback, then the state object. The TryFindingFloor BeginInvoke keeps the ref on tilesTraveled. EndInvoke returns the Nullable<Single> for TryFindingFloor and void for the other two. The parameterless args ctor delegates take only self. If I get the names or nesting wrong, mods whose handlers spell out hook_Invoke or orig_ctor stop compiling.

I should also confirm that nothing in this file still needs the EditorBrowsable using once the attributes are gone. It's probably harmless either way. Any other hook file touching these three args types may need the same partial treatment; that still needs a check across the project.

A test should pin down that each of the thirty delegate types resolves to exactly one declaration, with the expected parameter and return types. That includes the by-ref Int32 and the nullable float on the TryFindingFloor Invoke, BeginInvoke and EndInvoke. It should also subscribe and unsubscribe a handler on each event, so the detour still finds the runtime member by its exact parameter types. For TryFindingFloor, it should check that a hook passing tilesTraveled by ref to orig still returns the count to the caller.